The accounting export helper class and its month-end counterpart are being renamed across the project. The Outstanding Debtors report logic still calls the export helper by its old name when it loads past exports, looks up the previous close date and pulls tax invoices, retained credits, payments, expense allocations and credit notes. Once the rename lands, this file no longer builds and the close-and-post reports break with it. Every call site here should use the new name, with arguments and report output exactly as before, so the rename can ship as one consistent change.

Right now this report code reaches the export data only through static calls on SdlAccountingExports. It awaits loadAccountsExported(-1) and orders the results by AccountingExportID ascending for the running totals. It blocks on GetPreviousExportCloseDate(pExportId).Result. It then fills JObject lists through TaxInvoices, RetainedCredits, Payments, ExpenseAllocations and CreditNotes, and those take ref lists and out filename parameters. None of this logic needs to change. The only problem is the class name the calls go through.

The helper is becoming GarletorAccountingExports, and SdlMonthEnds is becoming GarletorMonthEnds. The other close-and-post reports move with it: the closed-period export report, which uses GetClosedAccountingDate and the same five fetchers, and the accounting summary, which uses GetAccountingExportData and GetAcountingSummaryData. If this file keeps the old name while the class itself is renamed, the build fails. So every reference here has to switch in the same change.

I could leave the old name alive instead. A using alias, or a thin forwarding class called SdlAccountingExports, would let this file compile untouched. I don't want that. Two names for one helper is exactly the confusion the rename is meant to remove, and a shim tends to outlive its purpose. The other callers already switch directly, so I do the same here. It's a mechanical substitution and easy to review.

The edge cases all come down to keeping every call identical apart from the type name. Argument order matters most: the boolean flags, the literal 1, xExportId, out xFilename and xAccountId must stay in place. CreditNotes takes two ref lists, and I need to keep them in order. The Payments call must stay under its existing condition, where All, Payments or Other loads it, because the cost-payment loops read that same list. loadAccountsExported(-1) keeps its ascending OrderBy. The blocking .Result on GetPreviousExportCloseDate stays as it is; changing how that call is awaited would be a separate decision with its own risks.

Beyond this file, I need to search the whole solution for any leftover Sdl-prefixed references, including comments or strings that name the type. Separately, ConvertFromExcel is renaming its parameter pDescriptions to pDescription. Positional callers don't care, but any caller that passes it by name would break, so that still needs a look.

There's little new behaviour to test, so the checks are about regressions. The solution must build with no remaining references to the old class names. For a fixed export id, the Outstanding Debtors report should produce the same totals and rows for each ReportType and DebtorType combination as before: charges, retained credits, payments, expense allocations and credit notes. The running totals built from the ordered export list should also come out unchanged. A quick comparison of report output before and after is probably the most useful confirmation.